The routine that builds per-block "has a valid name" flags for the sensor tables (amb, amblist, ambcw, scndyn, cond, condlist) stops scanning at hard-coded index limits. Those literals are not tied to the actual table sizes and disagree with each other, so slots at the end of a table can be skipped and any later resize would go out of step. Each scan should be bounded by the real size of the table it reads, so every valid name sets its block flag and no scan runs past the end.

Right now each section walks blocks of eight entries. For each block it sets bval when any entry in that block has isvalidname() true. The inner loop breaks when 8 * i + j reaches a literal: 255 for amb, scndyn and cond, 128 for amblist and condlist, and 256 for ambcw. These numbers are written out separately in each section, and nothing ties them to how many entries cp.data_sen actually holds. The comments say so. The amb check keeps the index within 0 to 254, and the scndyn check means slot 255 is never checked for a name, even though its flag bit can still be set by a neighbour in block 31. So the limit and the table size have drifted apart, and ambcw uses 256 while its sibling tables use 255.

I want each bound to come from the controller configuration's count for that table: CPAMB_NB, CPAMB_LIST_NB, CPAMBCW_NB, CPSCNDYN_NB, CPCOND_NB and CPCOND_LIST_NB. Then the break condition and the table dimension share one source of truth. I could use the array's Length instead, but the rest of the code is moving to ControllerConfig constants. Other places already use them, such as CPDALI_BAL_NB and CPDALI_GR_NB in place of 64 and 16, and staying consistent with that matters. I still need to check that each constant really matches the allocation of its array in data_sen, and that the outer block count covers the last partial block. The two comments about 254 and slot 255 will be stale if CPAMB_NB or CPSCNDYN_NB differ from 255, so I should reword them.

A test should put a valid name only in the last real slot of each table and confirm that the matching flag bit is set. It should also run with every slot filled and confirm that no index goes past any table's end.